When the utility is started in its version, debug or conflict modes, closing it crashes at exit. Those starts never set up the camera connection objects, yet the exit path tries to unlock the camera's recording memory and save the download index anyway. Closing the app should work cleanly in every start mode, and still unlock and save the index after a normal camera session.

In the exit handler, after cancelling backgroundAckWorker, the code unconditionally calls RiUtilityGlobal.Instance.CameraCommunicator.Unlock() and then IndexMng.SaveIndex(HostDownloadFolderPath). Those properties are only assigned inside RiUtilityGlobal.Initialize(). The version, debug and conflict starts skip that initialization, so both properties stay null and exit throws a NullReferenceException. The nearby MainWindow save is already wrapped in a null check, so the handler already treats some state as optional.

I'll guard each call with its own null check and add a comment saying which starts leave them null. I'm not adding a single "initialized" flag, because checking each object directly holds up even if only part of Initialize ran. The guards should probably be separate, since IndexMng is created after CameraCommunicator and could be null when the communicator is not. SaveIndex already skips an empty index when no folder exists, so no folder gets created on exit. The now-unused using directives for Device, DataDefine and Properties also go. A test should check two things. Exiting without Initialize must not throw. After Initialize, Unlock and SaveIndex must both still run.